When a test's output unit is psi, the calibrator never gets the psi unit selection, even though a psi branch exists further down. That branch can't be reached because psi is missing from the gating unit list. Psi tests should select psi on the device, as the other listed pressure units do.

Right now the large `if` that checks `Test.OPUnit` against bar, mbar, atm, Mpa, kg/cm2, kg/m2, mmHg, cmHg, mHg and the rest decides whether Menu2 is sent and the unit selection is attempted. The comment above it already says psi has a branch below but is not in this list, so that branch never runs. A psi test therefore skips Menu2 and the unit command. Any zero prompt that sits inside this block is probably skipped too, but I still need to check that. I'm adding "psi" to the condition. That makes the existing psi branch reachable, and I don't need to duplicate the unit handling elsewhere.

The comment also has to change. It should list psi among the units that get a unit command and drop the "never reached" sentence. Units like torr and Hpa keep going as the comment says: Menu2 and the zero prompt, but no unit selection. The match is an exact string comparison, so "PSI" or "Psi" still wouldn't match. Whether other spellings show up in test data still needs a look. A test should show that OPUnit "psi" leads to Menu2 and then the psi unit command, and that the listed units behave as before.